Moving a whole line of edited PDF text is broken, and the window code around it no longer builds. Dragging a line should produce one undoable edit in which every run on the line keeps its place relative to the others, and the new offset should add the drag to any earlier move of each run. Runs that were never moved should simply take the drag. Content snapping also needs each page's line work read once and kept, and a page whose geometry cannot be read should just go without content snapping instead of failing.

FinishTextMove builds the new offset as lead.Move + m.D and p.Move + m.D. Move is an optional array of doubles and m.D is a point, so that sum has no meaning. A run that was never moved probably has no Move at all. The other runs in line.Rest are also treated as if they had the lead's shape, with From, To and EditFont. They appear to carry Count and Font instead, so those references don't resolve. Separately, the selected dictionary names TextEdit without qualification. That is probably ambiguous now, so I spell it Zalvidor.Engine.TextEdit, which is what the engine consumes.

For the offset I want one small static helper, Moved, that takes the earlier move (possibly null) and the drag. It returns a new two-element array: the earlier X plus d.X, and the earlier Y plus d.Y. Using ElementAtOrDefault with a fallback of 0 covers a null move and also a short array, so a run with no history just gets the drag. I prefer this to a point/array operator because the rule is used in exactly two places and should read plainly. The lead and the other runs both go through it, so they stay in step. For each other run, the edit covers the whole run, from 0 to p.Count, and uses p.Font. That is probably right because each run is replaced whole. Runs with empty text are still skipped, and the fonts list is still drawn from whatever the refs carry.

Content snapping needs the page's geometry indexed. ReadGeometry awaits engine.Geometry for the page's source and index and stores a SegmentIndex under the given key in geometry. Any failure is swallowed, which leaves that page without content snapping; losing snapping is better than breaking the editor. The page argument isn't used inside yet. The callers, and how ContentIndex looks up the key, still need a look so the read happens once per page.

A test should pin down Moved. A null move with a drag of (3,-2) gives (3,-2), and a move of (5,0) with the same drag gives (8,-2), as the comment says. A line move should also yield one list where every run is shifted by the same drag and each other run spans 0 to Count. Geometry that throws should leave no entry and raise nothing.